When a client fails authorization on a WebSocket connection, its socket is left open with nothing acting on it, and the server only adds sessions once the whole authentication call has returned. Forbidden clients should be disconnected, and registration of authorized sessions should not depend on that return.

Today the connection handler builds a WebSocketSession and awaits AuthenticateClientAynsc, calling AddWebSocketSession only if that returns true. Inside the session's OnMessage handling, a forbidden outcome is logged and _authenticateClientTask gets TrySetResult(false), but nothing closes the socket. A rejected client therefore keeps an open connection the server never registers or tracks. I'll call _webSocket.CloseAsync(Constants.Forbidden) right after the false result, so the client sees why it is being dropped. I'm not awaiting it, to match how that handler looks today.

I'm dropping the conditional AddWebSocketSession from the handler. The comment I'm leaving there assumes the session registers itself with the server once authorized. I haven't checked that. I still need to confirm that the success branch in the session calls AddWebSocketSession or an equivalent, because otherwise authorized sessions would never be routable through GetSessionInternal. Self-registration also makes the session routable at the moment authorization succeeds, with no gap before the await returns. A test should check that a forbidden client gets a close with the Forbidden status and is never registered. It should also check that an authorized client is found by its routing key, and is registered only once.